Starting a PipeWire camera capture does not work as it should. The stream connects, but the format callback and the frame callback never seem to fire at the right moments, so frames do not arrive and startup waits for a format that never gets confirmed. Each stream event should reach the handler meant for it, and frames should flow once the requested format is negotiated. Also, when a stream cannot be set up for one target node, start-up should be able to move on and try another target instead of failing outright.

The listener table passed to AddStreamListener puts the state callback in the second slot, the parameter callback in the fourth and the process callback in the seventh. In pw_stream_events after its version field, the order is destroy, state_changed, control_info, io_changed, param_changed, add_buffer, remove_buffer, process. So the parameter handler is registered as io_changed and the process handler as remove_buffer. Only the state slot is correct. That probably explains why the format-ready flag is never set and why the streamReady completion waits forever. The fix is to insert one zero before the parameter callback. That moves it to the fifth slot and the process callback to the eighth. The trailing zero stays. I also correct the comment so it counts from after the version.

I also want a way to build and connect a capture stream for one target. It sets media.type, media.category, media.role and target.object from a NodeTarget, and it connects with no format parameters, because the requested format is sent with UpdateParameters before the stream is activated. Each failure returns zero so StartAsync can fall through to another target. The edge cases are about ownership. pw_stream_new takes the properties and frees them itself on failure, so I must not free them again. If pw_stream_connect returns a negative value, the stream has to be destroyed before returning zero. The connection flags come from the caller, probably DefaultStreamFlags.

A test should pin down the events layout: given the Events helper, the state callback sits at slot two, the parameter callback at slot five and the process callback at slot eight. How StartAsync uses the new helper and loops over targets still needs a look.